The IPMS transfer header query for an unstuffing reference returns the transfer flag but not when or by whom the reference was transferred. The stuffing, extra movement and change-status header queries return none of this. All four should return the transfer flag, the transfer date and the transferring user. That way the transfer screens and tests can see the full transfer state of a reference in one place.

The unstuffing header query joins unStuffhdr to master_scn, the unstuff items, the trader profile and the tariff codes. It sums the tariff rate into ttlamt and groups by the header and vessel columns. It already returns sh.transfer_ipms but not sh.transferdate or sh.transferby. Callers that want to show or check who transferred a reference and when must therefore query again. The sibling queries for stuffing, extra movement and change status lack even the flag, so the four modules disagree on which columns their header rows have.

I plan to add transferdate and transferby to the select list. Because the query aggregates with sum, each new column also goes into the group by, or SQL Server rejects the statement. These values belong to the header, so grouping on them should not split the rows. The same change goes to the Stuffing, ExtraMovement and ChangeStatus queries, adding transfer_ipms too so the columns line up. A transfer test should check that transfer_ipms is true and transferby is the current user, with transferdate not null, for each table. The expected amounts in those tests now carry two decimals, so they need updating as well.